The auto-join settings item is hard to read. Its input handling, its per-condition limit check and its bit-extraction helper all use generic names such as `num` and `num2`, and those names mean different things in each place. The bit helper also stores the top-bit position as an unsigned value and then casts it back to `int` wherever it is used. This makes review and later fixes slower. The variables should be named for what they hold, so the code reads plainly. Behaviour must not change at all: parsing, clamping, toggle state and the bit results stay exactly as they are today.

The input handler reads `mInputNum.value` into a local called `num`. Unparseable text gives 0 and switches the toggle off. On overflow, text starting with "-" gives 0 and anything else gives `uint.MaxValue`. A value of zero writes "0" back into the field and switches the toggle off. A positive value switches the toggle on, is run through `CheckInputCondition`, and is written back. The result then goes to `mCurNum`. `CheckInputCondition` takes a parameter that is also called `num` and caps it per `joinCondition`: tax level at a global constant, battle power at 500000, JJC rank at 2000, and everything else at 10000000.

The bit helper returns 0 early under a guard. Otherwise it puts `8 * 4 - 1` into a `uint` named `num`, casts it to `int` to compute `input << ((int)num - index)`, puts that in `num2`, and shifts right by `(int)num` again. The same name means "parsed input", "value being clamped" and "top bit index" depending on where you are. The unsigned type in the bit helper adds two casts that serve no purpose.

The problem is naming, not logic, so I will only rename things. In the handler the local becomes `inputValue`, and in `CheckInputCondition` the parameter becomes `value`. In the bit helper I declare the top-bit position as an `int` named `topBit` and the intermediate as `bit`. That removes the casts without changing the arithmetic: 31 is the same value either way, and `topBit - index` equals `(int)num - index`. I am not touching the parse path. Swapping `Convert.ToUInt32` with its catch blocks for `uint.TryParse` might look tidier, but it would merge the format and overflow cases, and those are handled differently today. Negative text gives 0 while huge positive text saturates and is then capped. Keeping the structure keeps that distinction intact.

I have to be careful with edge cases. A negative string raises `OverflowException`, gets 0 via the "-" check, and ends up in the zero branch with "0" written back and the toggle off. Very large input becomes `uint.MaxValue` and is then capped by `CheckInputCondition`, so the field shows the cap. An empty field still leaves `mCurNum` untouched. In the bit helper, the shift amounts are the same ints as before, so any `index` that gets past the guard produces the same result. Whether the guard really excludes indices above the top bit is worth a look, but I am not changing it.

Everything I rename is local to its method or is a private parameter. The comments above the parse block and the clamp still describe the behaviour accurately, so they can stay. No callers need to change, because `CheckInputCondition`'s signature is the same apart from the parameter name, and it is private.

Tests should fix the current behaviour so any slip in the rename shows up. Non-numeric text gives 0 with the toggle off. "-5" gives 0 with "0" in the field. A large positive number is capped at 500000 for battle power, 2000 for JJC rank and 10000000 for the default case, and the tax level is capped at its constant. A valid value in range comes back unchanged with the toggle on. For the bit helper, test indices 0 and 31 on inputs with those bits set and cleared, and check that each returns exactly 0 or 1.